In UIBattleReward, both reward-display paths end with the same steps: fill ItemLabel with the joined item names, show OKBtn, and close right away when skip is set. The two copies can drift apart and the ending can break in one place but not the other. The tail should live in one place, with behaviour unchanged.

Two methods in UIBattleReward repeat the same ending. The one that sets GoldLabel and ExpLabel from gold and exp ends by joining names into ItemLabel, turning on OKBtn's game object, and calling _OnOK when skip is true. The other builds names as each item's Name plus " x" plus Amount, then repeats those same steps. I want that ending in a single private method that takes the name list and the skip flag, and both paths call it at their end. I am not merging the two methods as a whole. They build names differently, and only the tail is truly shared.

The order must stay the same: set the label, show the button, then _OnOK when skip is true. That way a skip still closes the window after the button has been turned on. A test should drive both paths with and without skip and check that ItemLabel text, OKBtn being active and the _OnOK effect all match what they do now.